Resumable uploads to Azure Blob Storage can go wrong when the local source file changes between attempts. Staged block ids today depend only on the block index. A resumed run therefore treats blocks left by an earlier attempt on a different version of the file, or one split with a different chunk size, as already staged, and it can commit a blob mixing old and new content. Separately, listing with an empty key under a base prefix also picks up sibling folders whose names begin with the same text. Both should reflect only the intended source and folder.

The block upload path builds a list of block ids with ComputeBlockId, which encodes "block-" plus the zero-padded index in base64. On resume it queries uncommitted blocks and skips any index whose id is already in stagedBlockIds. Because the id carries nothing about the source, a block staged from an earlier file with a different length, write time or chunk size matches the new id for the same index. The upload then skips it and commits stale data. The fix is to fold the source identity into the id. I'd build a tag once from sourceLength, sourceLastWriteUtc.Ticks and chunkSizeBytes and pass it into ComputeBlockId. Hashing the file contents would be more exact, but it means reading the whole source before uploading, so I'd rather use these metadata fields. The service requires every block id in a blob to have the same length. So each part is formatted as fixed-width hex: X16 for the two 64-bit values and X8 for the chunk size. That keeps every id equal in length to the others for the same file. Old blocks with the short ids simply won't match, and that is the behaviour I want.

In the key resolution helper, an empty key currently returns basePrefix alone. A prefix list for "data" therefore also matches "data2/...". Returning basePrefix plus "/" limits the listing to the folder itself. I still need to check that callers that pass an empty key for anything other than listing, such as an existence check on the prefix, don't depend on getting the bare prefix back.

Tests should cover several cases. Resuming with an unchanged source reuses the staged blocks. Changing the length, the write time or the chunk size forces a re-stage. All ids for one upload have the same length. Listing with an empty key excludes a sibling folder that shares the prefix.